When positions are reloaded, the collection's Clear returns before its background work has detached handlers and emptied the dictionary. The Adds of the fresh positions that follow can then race with that cleanup and be lost or left broken. Clear should finish its work before it returns.

Clear currently starts its work on a thread-pool task and returns at once. That work is detaching handlers and calling dictionary.Clear() inside a try/catch that logs through Logger.Exception. A caller that clears and then adds a fresh set of positions can have its Adds land before the cleanup runs. The delayed dictionary.Clear() then wipes the new entries, or handlers are detached from the wrong objects. The fix is to block on the task with .Wait(), so Clear only returns after the cleanup is done. That keeps the body and its exception logging unchanged. Making Clear async would push the change onto every caller, and running the body inline would change which thread does the work, so I avoid both.

Because exceptions are caught and logged inside the task, Wait() should not throw an AggregateException for them. There is a risk of deadlock if the body needs a thread that the caller is holding, such as the UI dispatcher, so that still needs a look. The summary comment changes to describe the blocking behaviour, and it keeps stating that the totals are not recomputed. A test should call Clear followed right away by Adds and assert that the new entries survive and have their handlers attached.